The next trading-partner code is worked out from the wrong characters of the last existing code. Its serial number is read from the wrong position, so the suggested code can be wrong or fail to parse. The serial after "T" and the two-digit year must be read so the next code increments correctly.

Right now the form fetches the last TORIHIKI_CODE through Last_Num_Get, using the prefix "T" plus characters 3 and 4 of Now, which is the two-digit year. It then runs CInt on Mid(W_Str, 5, 4). The code is laid out as "T", then two year digits, then the serial. That makes the serial start at character 4, not 5. Starting at 5 drops the first serial digit and pulls in whatever comes after. The result is a wrong number, or a CInt failure if that character is not a digit. The fix is to read Mid(W_Str, 4, 4) and leave Serial_Make("T", W_Num + 1) alone.

I assume the serial is four digits long. I should check how Serial_Make pads, and what Last_Num_Get returns when no code exists yet for the year. An empty or short string would still break CInt. A test should take a code such as "T" + year + "0009" and expect the next code to carry serial 10.